Container setup in the MeteoSyn module fails silently. When the background database setup throws, the error is swallowed with no log, so the only sign is a missing IUnitOfWorkFactory much later. The import managers are never registered, because a converter is registered twice, and the catch only logs "importmanager allready registered". Some components are also registered more than once during setup, which Castle rejects. I want each component registered once, the import managers actually available, and every real setup or reinitialization failure logged with its exception, so problems can be diagnosed from the log.

Today `ConfigureAndRegisterDatabaseAsync` runs the database setup on a pool thread. Its `catch (Exception e)` is empty. Thread aborts are probably handled by a separate catch, but the general catch throws away everything else. The flag that the polling loop in `Initialize` waits on is cleared on both paths. So a failed setup ends the wait quietly and the real cause is lost. I want thread aborts to stay swallowed and every other exception to go to `_log.Error` with the exception attached. The doc comment has to stop saying that everything is swallowed.

The bigger bug is in `ImportManagerInit`. The first `Register` call adds "meteonormFileConverter", and by the existing comment also "wbvFileConverter". The second call registers "wbvFileConverter" again before the `IImportManager` components. Castle rejects the duplicate name, the call throws, and the managers listed after it in that call are skipped. The catch then logs "importmanager allready registered" at info level. That message is wrong on a first run and hides the fact that no import manager exists. The fix is to drop the duplicate converter from the second call, so it registers only the managers. Their `ServiceOverride` still points at "wbvFileConverter" and the other converter by key, and those keys still exist from the first call. The method is meant to be called more than once, so a second call still fails on duplicate names and lands in the catch. I keep that catch but make it a `Warn` that carries the exception. I don't drop the exception: on a repeat call the warning is expected noise, but on a real failure it is the only evidence.

The same duplicate problem shows up in the general registration method. `IRepository<DbVersion>` with `NHRepository<DbVersion>` is registered twice in a row. The second registration would collide on Castle's default component name and abort the registrations that follow it. I remove one of the pair. I'm also removing the `IWbvCreator`/`WbvCreator` registration. I believe it is registered elsewhere in this setup, but I still need to confirm that before relying on it. If it isn't, resolving `IWbvCreator` would fail, so it needs a look.

In the generic resolve helper, the bare `catch` calls `Initialize()` and then resolves again. If `Initialize` itself throws, that exception replaces the original resolve failure and says nothing about which step broke. I'm wrapping the reinitialization in its own try/catch that logs "could not reinitialize container:" and then still attempts `_container.Resolve<T>()`. If the container really is unusable, the caller gets Castle's resolve exception for `T`. That error is more relevant to the caller, and the reinit failure is already in the log. I considered rethrowing from that catch, but a partial reinit may still have registered what `T` needs, so trying the resolve is the better outcome.

Edge cases. A repeated `ImportManagerInit` should produce a warning and no exception. A failed async setup should still clear the waiting flag; I'm not touching that. Thread aborts during shutdown should not spam the error log.

For tests, I want to pin down a few things. A fresh container followed by `ImportManagerInit` resolves both `WbvImportManager` and `MeteonormImportManager` with the right converters injected. A second call does not throw. The general registration runs without a duplicate-name exception, and `IRepository<DbVersion>` and `IWbvCreator` both resolve afterwards. A forced failure in database setup produces an error log entry instead of silence.